The data-extraction routine that builds job descriptions still fetches model dimensions and dimension members through its own WSFunctions helpers. It also sends the finished job through a call named UploadCurrencyTable, even though that call fetches data rather than uploading it. Other forms are moving to one shared way of reading application metadata and talking to the web service, so this routine is out of step with them. I want it to read metadata and run extraction jobs the same way the rest of the add-in does. The behaviour and the error handling should stay exactly as they are.

Right now the routine does two kinds of lookup through WSFunctions.GetDataTable. The "MODELDIMENSIONS" lookup is keyed by ModelName. The "DIMENSIONMEMBERS" lookups are keyed by a dimension name, or by "dimension.hierarchy" when a hierarchy is set. One of them resolves the currency label from the second part of the time value split on '.'. The finished job description goes to WSFunctions.UploadCurrencyTable, once for values and, when XType is "Both", a second time for comments. That name does not match what the call does, since its result is read back as the extracted data.

The related forms are already moving to a common path. The member-find form and the slicer/variable code now call dFGlobals.GetApplicationData for "DIMENSIONMEMBERS", "DIMHIERPROPERTIES" and "DIMHIERARCHYLIST". The workflow form routes its web-service call through dFWSActions. If this routine keeps its private helpers, the add-in reads the same metadata in two ways, and they could drift apart, for example in caching or in which application is current. So I'll switch the reads to dFGlobals.GetApplicationData and the extraction calls to dFWSActions.ExtractData. I'll keep the same keys and the same job XML. I won't make the routine resolve the current application's database object itself, the way the older mdDB code did. That would duplicate logic the shared accessor already centralises.

The return contracts have to line up. GetApplicationData must hand back a DataTable. The code calls Select on it, iterates Rows, and reads the "MemberId", "Label" and "DimensionType" columns, so the column names need to match what WSFunctions returned. I still need to check this. ExtractData has to keep the failure signal this routine depends on: a returned table whose TableName is "ErrorTable". Both call sites return early on that name, and nothing is written. In the "Both" case a failed comments job also discards the values already fetched. I want that behaviour kept unchanged, so I need to confirm ExtractData names its error table the same way rather than throwing or returning null.

The edge cases don't move with this change. The single-quote doubling inside the Select filters stays as it is. The early returns on an empty TvRow, an empty strWhere or zero foundRows stay too. The "dimension" versus "dimension.hierarchy" key choice, based on whether HierarchyName is empty, is kept. Whether the shared accessor treats these composite keys the same as WSFunctions did needs a look, since the hierarchy lookups depend on it.

Beyond this file, I need to find any remaining callers of WSFunctions.GetDataTable and UploadCurrencyTable. If none are left, those members can be retired so nobody reaches for the old path. The workflow form's move away from dFU.dFConcat and dFU.dFScaleButton toward string.Concat and Helpers.ControlScaler is part of the same cleanup. It is independent of this routine.

A test should check that the currency label comes from the member matching the id after the dot, including an id with an apostrophe. It should check that a missing member returns early with nothing written, and that the model dimension loop sees the same rows as before. It should also cover an "ErrorTable" reply from the first extraction and, separately, from the comments extraction in "Both" mode. In both of those cases nothing should reach the sheet.